In `CheckFormationState`, the locals `o` and `q` say nothing about what they hold, so the method is harder to read than it needs to be. Give them descriptive names so the formation-state check is clear at a glance. Behaviour must stay exactly the same.

`CheckFormationState` asks `MSGQuequeManager.Inst` for the formation queue item of an army. It returns false when there is none. Otherwise it casts the item's `Arg` to `MapArmyData` and compares that object's `State` with the requested `FormationState`. The logic is fine, but the single-letter locals hide that one is a queue item and the other is army data. I'll rename them to `queueItem` and `armyData`. Both are locals, so nothing outside the method needs to change.

I could also swap the direct cast for an `as` cast with a null check, since the existing comment notes the cast throws when `Arg` isn't a `MapArmyData`. That would change behaviour, though, and this is meant to be a pure readability cleanup, so the cast and the comment stay as they are. No test is strictly needed. If one exists, it should still show false for a missing queue item and a correct state comparison otherwise.